The legend-drawing code in the chart control is harder to read than it needs to be. The counter that decides when the legend wraps to a new column is called actColumn, but it counts how many rows have been filled in the current column, which misleads anyone who reads or changes the wrapping logic. A few explicit casts to double and float also add clutter where the conversion already happens on its own. I want the code clearer to read, with the legend laid out and drawn exactly as it is today.

In the legend's layout pass, a counter starts at zero and goes up once for each visible, non-empty label. Each time, y moves down by rowHeight. When the counter reaches rows, it resets to zero, x moves right by labelMaxWidth, and y goes back to rowHeight * rows above the bottom of the legend rectangle, plus 4 scaled units. The comment even describes 7 labels in 3 rows filling columns of 3, 3 and 1. So the value counts the row position inside the current column, not a column index, and actColumn is the wrong name. I'm renaming it to actRow. Every use sits inside this loop, so the rename stays local.

Two casts are also redundant. In rowHeight, flHeight is an int passed to Math.Max next to a double, so it converts to double without the (double). In the label's DrawString call, the (float) casts around the x and y arguments add nothing if the overload being called takes floats, because the int sums convert on their own. I still need to check GraphicsHelper.DrawString's overloads, and the type of x and y, to make sure dropping the casts doesn't switch the call to an int overload. This matches the cleanup in the title and progress-bar code nearby, where casts are dropped and flags get clearer names. I'm not touching the wrapping condition, the reset of y, or the flineOffs arithmetic.

This change shouldn't alter behaviour. A useful check is a legend with more labels than rows, for example 7 labels in 3 rows, rendered at a non-unit AutoScaleRatio. It should give identical label positions and row height before and after the change, including the partial last column.